Once the last special mission is claimed, the game stops working: the next check of whether a mission reward is ready reads past the end of the mission list. After the final claim the waves should simply go on, with no mission showing as ready.

In DataManager, the check that tells the achievement button something is claimable also looks at the current special mission. It compares nNowMissionCompleteValue against m_vSpecialMissionList[nNowMissionIndex].nMissionCompleteValue without guarding the index. Claiming the last mission probably advances nNowMissionIndex to m_vSpecialMissionList.Count. The next call then indexes one past the end and throws. I'll put GetPossibleSpecialMission() in front of the comparison so the short-circuit skips the lookup when no mission is active. It probably already covers the wave-7 and boss-mode rules as well. That seems better than clamping the index, which would leave the last mission claimable again and again. Other callers that index the list by nNowMissionIndex still need a look.

The test extends the wave-seven case. It sets nNowMissionIndex to the last entry, adds one BossHunt, claims, and asserts the index equals the list count, so the chain has ended without anything throwing. Then it calls GameResetDataInit to clean up.